Several methods in the IM provider store a value in a local variable only to return it on the next line. A good example is the feature-flag method that builds the combined OIFeature value. Tidy these so each value is returned directly. Behaviour and the reported features must stay exactly the same.

Today the method builds a const OIFeature named os from EndUserMyselfTeamMode, EndUserMyself, oiLyncClientFeature, oiSearchableAddressBookFeature and oiIMFeature, then returns os. The local adds nothing. The explanatory comment above it already covers why team mode is reported. I'll return the OR expression directly and keep that comment as it is, because it explains the choice of flags. I considered keeping the constant and moving it up to a named field. It is used only here, though, so a field would just add clutter.

This is a cleanup spread across the codebase. In another file, the capability and availability methods and the presence-token switch get the same direct return. Elsewhere, other single-use locals go too, such as a report switch and a count switch. There is no new edge case, since the returned value is identical. A test only needs to pin down that the method still returns exactly those five flags combined.